In the Garveno.Translate code that builds the asset list for a translation project, the local variable holding the first Workspace under the root page is named with a typo, "worksapce". The same misspelling shows up in several related files, next to other unclear names. It makes the code harder to search, read and review. The variable should be spelled correctly everywhere it is used in this method, and behaviour must stay exactly as it is. This is a readability cleanup only, with no functional effect on how asset links are built.

The method loads the TranslationProject by id and takes the first Workspace child of ContentReference.RootPage. It stores that in a local called "worksapce". It then walks the project's TranslationProjectAsset children. For pages, blocks and Geta categories it passes that workspace to ContentReferenceHelper.GetAbsoluteContentLink, together with the content's ContentGuid and asset.EPiServerTargetLanguage, to fill assetModel.Link. The misspelling has no functional cause. It is just a typo, repeated in each branch.

The fix is a plain local rename to "workspace" at the declaration and at its three uses in the page, block and category branches. Since this is a method-local variable, nothing outside the method binds to the name. I could refactor the three near-identical branches into a shared helper while I'm in here, but that would mix a behavioural risk into what should be a zero-risk rename. So I keep the structure and the dict caching logic as they are. I also leave the FirstOrDefault call alone. The workspace may still be null when no Workspace exists, and GetAbsoluteContentLink gets that null exactly as before. Whether the helper copes with a null workspace is its own concern and not something I change here.

The same typo lives in the sibling code that builds the project language list. That code reads worksapce?.FreewayLink and worksapce.LanguageMappingXML and passes it to UpdateProjectLanguageAssetByAsset. I rename it there too, and fold the redundant projectLanguageModel/model pair into one variable. I also tidy the other vague names that sit in related files. "testNull" in the XML import helper becomes downloadedXml, and in the GarnoNex connector "Response1" becomes receivedEvent and "returnThing" becomes projectModel. None of these renames cross a method boundary.

No new test is really needed. The existing behaviour is what a test should pin down: for each asset type, Link comes from the same workspace lookup and target language. A build plus the current tests for the asset listing and language list endpoints should confirm nothing moved.